The generated IPC schema types have had their enum members renamed to clearer, consistent names. The union tag enum for device function definitions now names its members after the definition tables they carry. The button model that reads an assign-key response still switches on the old tag names (Mouse, KeyBoard, Consumer, Extra, MediaDAC, GamePad, MouseWheel), so it no longer builds against the regenerated bindings. The button model needs to compile again and keep resolving the source key and assigned destination action code for every definition kind it handled before, with no change in behaviour.

Right now the button model takes the `DeviceFunctionDefinitionType` from `assignKeyResponseWrapper.Value` and switches on `DeviceFunctionDefinition` members. Each case calls the matching accessor, such as `DeviceFunctionDefinitionAsMouseDefinition()` or `DeviceFunctionDefinitionAsGamePadDefinition()`. If `SourceKey.HasValue`, it reads the definition's `DestinationActionKeyCode` into `strAssignedKeyCode`. The case labels still use short names like `Mouse`, `KeyBoard` and `MediaDAC`. The regenerated schema probably no longer has those, because other code built from the same schema is switching to new names: `KeyActionType` members are becoming `KeysAndButtons`, `Media`, `DpiCycling` and `Disabled`, and polling rates are becoming `Rate1KHz` and similar.

The union tag members now appear to be named after the table types themselves: `MouseDefinition`, `KeyboardDefinition`, `ConsumerDefinition`, `ExtraDefinition`, `MediaDACDefinition`, `GamePadDefinition` and `MouseWheelDefinition`. That is the usual FlatBuffers convention, where a union member takes its table's name. It also matches the `DeviceFunctionDefinitionAsXxxDefinition()` accessors this code already calls. Those accessor names are unchanged, so only the case labels have to move.

I considered comparing on the raw numeric value or adding a local alias so the old names keep working. I'm rejecting both. Raw numbers hide intent and break silently if the schema reorders the union. An alias layer just postpones the rename, and the other callers are already moving to the new names. A direct one-to-one rename of each case label keeps the logic identical.

The main edge case is the mapping itself. Each label has to pair with the accessor in its own case body, so `KeyBoard` becomes `KeyboardDefinition` (note the casing change) and stays next to `DeviceFunctionDefinitionAsKeyboardDefinition()`. If a label pointed at the wrong variant, the accessor would read the union bytes as the wrong table and return a garbage or null key. I also want to check whether the switch has other cases or a default further down that use the old names. The `NONE` tag, if the switch handles it, probably keeps its name, but that is worth confirming. Elsewhere, other consumers of `DeviceFunctionDefinition` still need a look for stale member names. The builder code that writes definitions now uses `MouseKeyAction.SingleClick` and `MouseKeyAction.Wheel`, so the reading side and the writing side have to agree.

A test should build an assign-key response for each definition kind with a set `SourceKey` and a known `DestinationActionKeyCode`. It should then check that the button model produces that code for every kind. A second check should confirm that when `SourceKey` is absent, `strAssignedKeyCode` keeps whatever value it held before the switch. That pins the behaviour to the variant mapping rather than to the enum spelling.